The configuration view models disagree about what the configuration states are called. This file still refers to ConfigStatus.ConfigNotExistsSet and ConfigStatus.ConfigNotExistsNotSet. Neighbouring views use yet other names for what are probably the same states. As a result, the UI layer does not compile cleanly against one ConfigStatus definition, and it is hard to tell which state means what.

Every place in this view model that sets or checks the "not configured" states should use the one agreed set of ConfigStatus names. Behaviour must stay the same, both for the global status and for the per-customer status kept in ConfigPartStatus.

Today this view model decides between two outcomes when no configuration is in place. In one branch it calls SetConfigByNotConfigExistsSet(custBranchInfo). In the other it calls SetConfigByNotConfigNotExistsSet(). The status it records uses the older names ConfigNotExistsSet and ConfigNotExistsNotSet. When data is null, that status goes into SystemSetConfigHelper.Current.ConfigStatus. When data is given, it goes into ConfigPartStatus keyed by data.BOSSCustId, either updating an existing key or adding a new one. IsNeedSetToken then treats either of those two global statuses as the trigger before it checks CurShopType.

The other view models are being moved onto one vocabulary: Configed, NotConfigNotExistsSet, NotConfigExistsSet and None. The older names in this file would leave it behind, probably pointing at members the enum no longer defines. I could put the old names back as aliases in the enum. That would keep two spellings for one state alive, and that drift is the very problem here. The new names already match the helper methods this code calls, so I use them.

The key edge case is keeping the pairing right. The branch that calls SetConfigByNotConfigExistsSet must record NotConfigExistsSet, and the branch that calls SetConfigByNotConfigNotExistsSet must record NotConfigNotExistsSet. That applies in the global assignment and in both the update and add paths of ConfigPartStatus. A crossed pair would still compile and would quietly change behaviour. Elsewhere that same pair lets the database settings and product selection stay editable. IsNeedSetToken must keep accepting both statuses and nothing else. The rule in the existing comment stays as it is: with data given, only the per-customer entry changes and the global status is left alone.

Other files need the same treatment. The database settings view moves its HasSetData and NoSetData/NoSetSystem checks over, along with the login-type names. The product view moves DataBase/Default/License and drops a using it no longer needs. The main config view moves its AddConfigWithCust and FinishConfig checks. I should also search the rest of the project for any leftover old member names. My guess is that the enum definition itself has to carry exactly these members, which still needs a look.

A test should pin down two things. First, that each branch sets ConfigStatus, or the ConfigPartStatus entry for a given BOSSCustId, to the expected value, covering both the existing-key and new-key paths. Second, that IsNeedSetToken responds to NotConfigExistsSet and NotConfigNotExistsSet the way it did before for the old pair, and stays false for Configed.